Scrolling the star map has no end. Today a drag can push the content as far up as you like, so on a small map the view runs off into empty space above the divider, and the meteor shows up there even though that part of the map is never earned. The map should scroll only as far as its content reaches. A longer pull should give damped overscroll and then spring back to the divider. The star badge should stay correct while this happens. The meteor should appear only when a full map is really scrolled past its threshold, and only once.

Right now the scroll handler on Canvas/Map moves Content by whatever delta it gets, with no limit. The existing test depends on that. Two scrolls of -100 put the badge at -200 + 114 - 42. A further -3400 and -200 take a 23-star map to about -3800, and the meteor spawns at y 5300. Under 23 stars the content is only 2034 high against a 1920 view, so the real stop is at -114. Everything past that point is empty space, and the meteor shows up where it has no reason to.

I plan to clamp the content offset at -(contentHeight - viewHeight). A pull past that limit gets damping instead of a hard wall, so a -3800 drag lands somewhere between -114 - 500 and -114 - 1920, and after release the content eases back to the divider. A plain clamp would make overscroll feel dead, and the existing badge logic already expects to follow content past the top, so I keep that behaviour while the pull is damped. The spring-back should settle within about a second and leave the offset no more than a pixel past -114. That puts the badge between -43 and -42. The badge's x must stay at -512 the whole time. Inside the bounds, a -100 scroll still has to leave the badge where it was.

The meteor trigger has to be checked against the real, clamped offset. A small map then never reaches -3700. A full 50-star map scrolls 4302, so it can pass -3700 and spawn the meteor exactly once, even when a second scroll follows. The test should cover several things: the -100 offset, the damped range during a long pull, the settled offset of -114 and the badge position after a wait, no meteor on the small map, and on the 50-star map the meteor moving left over time with only one clone under Content.